Two internal methods on the model's Entity have names that are hard to read or misleading. One is a garbled name for a check that throws when the collection key property is marked as set. The other carries a stray "Microsoft" prefix in front of the display-property resolution logic. Both should be renamed to say what they do, with behaviour unchanged, so callers and maintainers can follow the initialization code.

PartialUpdateCollecCollectionKeyPropertyS does not update anything. If CollectionKeyProperty is non-null and IsSet, it calls Project.Throw with a CodeFluentException built from FormatPropertyCannotBeIdSet. So it is a validation, and CheckCollectionKeyIsNotSet describes it. MicrosoftTryUpdateDisplayProperties(force, raise) resolves the display property. It returns early when _displayPropertyValue is already cached and force is false. The getters for the display format, expression and value call it with (false, false), and the property-flag code calls it with (true, true). The prefix means nothing here, so TryUpdateDisplayProperties fits, and it matches the "Try" wording the code already uses. I keep it internal and keep both parameters as they are. I could have kept the old names and added wrappers, but these methods are internal and I can reach every call site, so a plain rename is cleaner.

Every caller has to change with it. The entity initialization sequence runs between PartialInitializeLevel and InferRelationshipNames. The loop over Project.Entities runs each entity's partial initializers. The two property-flag paths force-reload the display property. I should probably also search for reflection or string-based references to the old names. Since this is a rename, the existing tests should pass unchanged. A useful test still pins down that a set collection key throws during initialization, and that the display getters resolve lazily while a forced reload picks up changed entityDisplay flags.